The zombie indication coroutine in UIIndicationWidget is named UpdateZombieIndecation, which misspells "Indication". The name should be corrected so it matches the rest of the widget's naming, such as zombieIndications, and is easy to find when searching the code.

Today the widget hides every zombie and escape indication, then starts a coroutine through StartCoroutineEx with UpdateZombieIndecation(hpc), a private IEnumerator that loops while true. The only fault is the typo in its name. It breaks the naming pattern next to fields like zombieIndications and escapeIndications, and it means a search for "Indication" misses the method. I am renaming the method itself rather than adding a correctly named wrapper, because a wrapper would keep the typo alive and leave two names for one piece of behaviour.

The method is called directly, not by string, so the compiler will flag any call site I miss. I still need to search for the old spelling in case it is referenced by name anywhere, for example a StartCoroutine or StopCoroutine call that takes a string. The behaviour does not change, so a test only needs to confirm the project builds and that zombie indications still update while the coroutine runs.